The number-building helper in SuuchiSetting takes a parameter named `num` that is really a single digit used to pick a digit prefab. The vague name makes the code harder to follow. Rename it so it says what it holds, as part of a wider naming cleanup, with no change in behaviour.

Right now `superMakeNumber(int num, int keta)` uses `num` only as an index into `_Rnums` or `_Gnums`. Which array it uses depends on `_GSM._Junni` being between 1 and 3 and equal to `kindOfBlock-7`. Each array holds one prefab per digit, so the value must be a single digit. The name `num` suggests a whole number, which sits oddly next to `keta` (digit position) and the "number" in the method name. I'm renaming the parameter to `digit` and updating both `Instantiate` calls that index the arrays.

This is a local rename of a private method's parameter, so callers pass arguments by position and need no change. If any caller uses named arguments it would break, so I'll check for that. Other files get the same kind of readability cleanup, such as clearer variable names and removed temporaries. No behaviour changes, so the thing to confirm is that the project compiles and the rendered numbers look the same.